Saving a steel cast plan through the batch SQL path does not reliably work when the machine runs in a Chinese (zh-CN) culture. The insert and update statements a cast plan builds for itself are meant to store its start time in ppc_steel_cast, but the stored time, or the batch itself, cannot be trusted under that culture. A cast inserted and then updated in one batch should end up with exactly the updated start time, and the batch should report no error. Operators on localized Windows rely on this path to save plans.

The existing round-trip test for ExecuteSqlCollection and AddNewCommand forces the thread culture to zh-CN, but the SQL it sends is hand-written and holds only string values. It writes a status into plan_steelforcast, so nothing in it depends on culture. That leaves the real risk untested: PlanOFCast builds its own insert and update statements from planCast fields. When STR_TIME is a DateTime, the text it becomes probably follows the current culture, and MySQL may reject that text or read it wrongly. The command half of the test already covers a DateTime through a parameter (DTT_VALUE), so the cast path is the gap.

I want the test to drive the real generators. I create a PlanOFCast with CAST_NO "T_SAVE" and a start time that has non-zero minutes and seconds, add GetInsertSQL to the collection, change STR_TIME, and add GetUpdateSQL. Then I read str_time back from ppc_steel_cast and compare it with the updated value. This checks both that the update ran after the insert and that the time round-trips exactly. I also assert that err is empty. The existing check that ExecuteSqlCollection returns false proves little by itself, and an empty err says the batch really succeeded. Cleanup moves from plan_steelforcast to ppc_steel_cast so the test can be re-run.

The fix itself probably belongs in how PlanOFCast, and maybe its shared SQL builder, format DateTime values. Whatever format it uses must not depend on the thread culture. I still need to check the other date fields and the other plan classes that build SQL the same way.